Auto merge and drag merge step on each other. A drag onto a ball that the auto merge is animating restarts the animation, and only one completion (the drag's) counts. Auto merge can also start while a drag merge is still animating, and it pairs up balls already at the maximum level. Each merge should finish on its own, max-level balls should be left alone, and the box state should be saved after an auto merge.

Today AutoSynthesis only bails out when UIMgr.ins.IsHideAllUI() is true. It ignores isLock_Hecheng, the flag that marks a merge in progress, and never sets it. So a drag can land on the pair it is animating: mySynthesisAni is re-activated and PlayAni restarts, and the auto merge's completion is lost. The reverse also happens: the timer can start a merge in the middle of a drag merge's animation. The level filter only requires _level > 0, so two MaxLevel balls get paired into a level that should not exist.

I'll make the auto path use the same lock as the drag path rather than inventing a second guard. It returns early when isLock_Hecheng is set, and sets the flag just before playing the sound and animation. Then it schedules SaveSynthesisBoxID after one second, which probably releases the lock and persists SyGameBasicData.SynthesisBox as the drag flow does; I still need to confirm that. I'll tighten the filter to _level < SyGameBasicData.MaxLevel, so lower pairs further along still merge.

The test should pin down four things. A drag made during an auto merge is refused while the auto merge completes, and the "合成球" count goes up once. No auto merge begins during a drag merge. The saved box array matches the board afterwards. Finally, a pair of MaxLevel balls is skipped while a lower pair still merges.